Two image lists in the main form's designer code, imageList_LocalQuaraTixs and imageList_CommonPlatforms, load their icons from one serialized ImageListStreamer blob each. That blob is opaque and hard to maintain alongside the other form changes going in. The two lists should load each picture as its own resource, keep their key names and order, and show the same icons as before.

Right now both lists get their contents by assigning ImageStream from a single resource entry per list, cast to ImageListStreamer. I want each list to fill itself from separate image resources through Images.AddRange, keeping the existing two entries per list. The key names assigned afterwards are HP_Icon_DownloadDone_SW.png and HP_Icon_FolderDownload_SW_16.png at indexes 0 and 1 for the local list, and Unchecked.PNG and Checked.PNG at 0 and 1 for the platforms list. Code elsewhere probably looks these images up by index or key, so the order must match those SetKeyName calls. I am not regenerating the stream in place because a per-image layout is what the designer emits when images are added one at a time, and it leaves each picture readable and replaceable in the .resx. The TransparentColor assignment and the SetKeyName calls stay where they are.

The form's .resx has to change with this. It needs entries named "imageList_LocalQuaraTixs.Images", "imageList_LocalQuaraTixs.Images1" and the matching pair for imageList_CommonPlatforms, each stored as a bitmap. The old ImageStream entries should go. If an entry is missing, GetObject returns null and the form fails at load. Two settings still need a look, because a streamer carried them along with the images: the lists' ImageSize and ColorDepth. To test, I would open the form and check that the local tree shows the download-done and folder icons, and that the platform checkboxes toggle between their unchecked and checked pictures.